Loading the same WAV file a second time into an extract folder that already holds its copy, for example when a playlist is reopened, fails because the copy step throws. Reloading should succeed by replacing the earlier copy, the same way package entries already are.

Right now GetSongFromWMPFile copies the audio into extractPath with File.Copy(wmpFile, wavpath), without an overwrite flag. When a file of that name is already in the folder, which is exactly what happens when a reopened playlist reuses the folder, the copy throws. The load then fails instead of returning a Song. The fix I want is to pass true for overwrite. The task says package entries are already overwritten, so this keeps both paths consistent. A different target name or skipping the copy would leave a stale or duplicate file behind. A test should load the same wav twice into one extract path, assert that the second load is non-null, and keep checking that a missing source still returns null.

In the config reading path, the XmlReader wraps xmlstreamreader, and I also set CloseInput = true. When the reader is disposed, the underlying file then closes even if Deserialize throws on a malformed config. The stream reader's own disposal probably needs a look to confirm whether this overlaps with it.